The progress bars in the daily task list don't show partial progress. A bar stays empty until a task is fully done, then jumps to full. This affects "watch N videos", "spin the wheel N times" and "level up the tree". Players need the bar to fill step by step as they advance, so they can see how close each task is to completion.

In DailyTaskItem, each branch sets m_progressBar.value to a daily counter from GameData divided by m_taskItem.taskNeedNum. The counters are EverydayVideoCount, EverydayTurnCount and EverydayTreeLevelUpCount. Both operands are probably integers, so C# does integer division, and the quotient is truncated before it is widened to float for the slider. Any count below the target gives 0, and reaching the target gives 1. The tree branch's Debug.Log of the same quotient would print that truncated value too.

The smallest fix is to cast the numerator to float in each of the three assignments, which makes the division floating point. I'll leave the debug logs as they are. I could instead change the field types in GameData or the task item, but that would reach into storage and other callers for a display-only problem. A count above taskNeedNum gives a value above 1, which the slider probably clamps; that's worth checking. The code already returns early when m_taskItem is null, but a zero taskNeedNum would now give infinity or NaN instead of throwing, so the task data should be checked for that. I also noticed the wheel task never counts up: EverydayTurnCount needs to be incremented when a spin succeeds in TurnView. A test should confirm that, with a target of 3 and a count of 1, the bar reads about one third, and that it reads 1 at the target.